The lookup methods on LanguageSO (TextRead, SpriteRead, TextureRead, AudioClipRead) take their key in a parameter called "message". The value passed in is really the code name of a localized field, not message text, so the name misleads anyone reading or calling these methods. TextRead falls back to returning that same value, which makes it look even more like display text. The parameter should be named for what it is, with no change in behaviour. This fits a wider naming cleanup across the project.

Each of the four read methods passes its string argument to GetType().GetField with the Public and Instance binding flags. That means it looks up a public field on the LanguageSO asset by name and, if the field exists, returns its value. TextRead starts res as the argument itself, so when no field matches, the caller gets the key back. The other three start res as null. The argument is clearly an identifier that matches a field name. Calling it "message" suggests translated text is going in, which is the opposite of what happens.

I will rename the parameter to "code" in all four methods and update the local uses: the initial value of res in TextRead and the GetField call in every method. A parameter rename changes neither the signatures callers rely on nor the reflection lookup, so positional call sites need no edits. Callers using named arguments (message:) would break, and a quick search should rule those out. I am not refactoring the four near-identical bodies into one generic helper here. That would widen a naming cleanup into a behavioural change.

The same cleanup renames misleading names elsewhere, such as rawNum to rowNum on the road square classes and the NextImage local in Board. Those need their own call sites checked, but they do not touch this file. For tests, it is enough to check that TextRead returns the field value for a known key and echoes an unknown key back unchanged. The other readers should return null for unknown keys.